When a user stops tracking a flight and then tracks it again on the Android flight detail screen, the new tracking sent to the server should list the phone as a recipient once. Right now it can list the phone more than once, so notifications repeat.

The flight detail activity attaches click handlers as anonymous lambdas every time the view is set up or refreshed. This covers flyerButton and the shop tiles. Because lambdas can't be detached, each refresh adds one more subscription. The tracking path builds a recipients collection that probably is never cleared between requests, so a second "Track this flight" carries the phone's entry again. My fix is to clear recipients before rebuilding it. I'm also moving the lambdas into named handlers (NavigateToAirport, ShopTileClick) and unsubscribing before subscribing, so repeated setup stays idempotent. One shared ShopTileClick will need to work out which tile fired, probably from the sender, to map to PARK, VL, FT or SB. While in there I'm replacing the blocking .Result inside Task.FromResult with a plain await on GetPositionAsync.

The UI test should pin down the stop-then-retrack case. It stops tracking, records a fresh since timestamp, tracks again and closes the dialog. Then it asserts that the one tracking for QR128 since that time has exactly one recipient.